The race summary screen, the HUD and the race flow tests all call the time formatting helpers on ModeGameRace by one-letter names: c for a finished time, C for a signed difference, and D for the running clock. Other members of ModeGameRace have names just as opaque, such as ai, ak, al and aE. Nobody can tell from a call site what these do, and c and C differ only in case, so they are easy to mix up. ModeGameRace's public members should get descriptive names, and every caller should use them. What each screen shows must stay exactly the same.

Today StateGameRaceSummary formats all of its times except the sector times through ModeGameRace.c and ModeGameRace.C. The title gets " (pb: " plus c(pbData[5]) when a personal best exists. In time-bomb mode only row six is filled with totals. In the normal case fillRows fills six rows: each row's cumulative time goes through c, and each difference against the ghost or PB goes through C, as in ownTime minus pbTime. The Hud uses c for frozen times at a checkpoint or finish and D for the ticking clock. From the name alone, a reader can only tell c and C apart by their case.

The cause is just naming. Nothing here misbehaves, but the names hide the intent. I will rename c to FormatTime, C to FormatTimeDifference and D to FormatRunningTime. Those names match how the callers already use each one: a finished or checkpoint time, a signed delta, and the live clock. While I am in ModeGameRace I will rename the other opaque members the same way. ah becomes AbortRace, ak becomes CreateSkiers, ai becomes GetSki, al becomes OnAvatarChanged, and aE becomes ResetRace. The overloads A(string, Action) and A(RaceKey) become AddSceneEventCallback and SetSki. C(bool), ag, a and E become SetRestartReplay, SetRestartSingleGhostReplay, SetShowGhostLine and SetShowGhosts.

I could keep the old names as thin forwarding wrappers, but that leaves both spellings alive and the confusion with them. The C(bool) overload also sits next to the C(int) time difference. The rename is cleaner. The compiler will catch every missed caller, because the old names stop existing.

One detail needs care. E was declared with `new` because it hid an inherited member of the same name. SetShowGhosts hides nothing, so the `new` modifier and the doc comment's remark about hiding both go away. I also need to check that no caller was reaching the base member through a ModeGameRace reference and quietly getting the derived E; after the rename, such a call would bind to the base member instead. I should probably search for uses of E on the state base class before finishing. The same goes for C(bool) and C(int): once C(int) is gone, a leftover call with an int argument will fail to compile rather than bind to something else, which is what I want.

Everything that touches these members has to move together. That means this summary screen, the Hud's ghost-time and player-time paths, the RaceFlowTests assertions (which compare drawn text against FormatTime and FormatRunningTime, and check the ski grip through GetSki), and probably the ski editor, the avatar editor and the restart and options menus that call SetSki, OnAvatarChanged, ResetRace and the Set* flags. I will go through the remaining callers across the project rather than assume the list is complete. In fillRows, every change is limited to the calls to these renamed helpers. The sector logic, the carry-over of ghost and PB values when an entry is zero, and the colour calls all stay as they are.

For tests, the existing race flow tests already pin down the behaviour I care about. The summary's LabelTime6, LabelPB1, LabelGhost1 and LabelTitle text must equal the FormatTime output, including the "Finished (pb: ...)" form. The screen must show a FormatRunningTime string while racing. The drawn final time must match FormatTime of TotalFinalTime. If those still pass with only the names changed, formatting is unchanged. A small direct check that FormatTimeDifference still gives a sign for both negative and positive deltas would also be worth having.